Callers of TourenUtils.GetVKSTInfo name its two out values differently at each site: str/str2, strName1/strName2, strHerkunft/strDestination, strVKSTNummer/strVKSTDatum. Some of these names guess at a meaning the values may not have. Readers get misled. Every call site should use one neutral, consistent naming.

GetVKSTInfo hands back two strings for a tour position. In this file the caller puts them into str and str2, joins them, runs them through WkUtil.DecodeString, and splits the result on '|' into csVKSTInfo with DatenAufbereiten. Other callers name the same pair strName1/strName2, strHerkunft/strDestination, or strVKSTNummer/strVKSTDatum. One comment there even says they are a number and a date. Yet the shipping-note code calls them two 20-byte texts holding '|'-separated fields. So the semantic names are probably wrong or too narrow. The bare str/str2 tell the reader nothing at all.

I'll rename them to strVKSTInfo1 and strVKSTInfo2 everywhere. These names fit the method and don't claim a meaning they lack. This is a pure rename, so the concatenation order, the decoding, and the arguments passed to CVKSTInfo.ShowDialog all stay exactly as they are. I also have to fix the comment that claims number and date. No new test is needed. Existing behaviour around shelf-life and shipping-note template lookup should stay unchanged, and a build is enough to confirm it.